The home screen aggregation shows wrong or missing folder data. Month folders built from calendar pages do not come back as items. The "Unfiled" folder reports its creation date as its last-updated date. The "With reminder" folder mixes up creation and last-updated dates, so its sorting and display are off. Also, deleting a flash card folder that has a reminder leaves the reminder behind, so it can still fire. Folder items should carry correct dates, and deleting a folder should remove its reminder.

In the month folder builder, the block fills homeItemDtoFolder with Count, HomeItemId and Title but never returns it. The caller probably expects each month to produce an item, so I add the return. For the Unfiled folder, LastUpdatedDate is set to creationDate, even though interimDateOrder is already in scope and is clearly meant for it. I use interimDateOrder there and keep CreationDate as it is.

The reminder folder is the worst case. startDate comes from the item with the newest CreationDate but reads that item's LastUpdatedDate. lastUpdatedDate comes from the item with the newest LastUpdatedDate but reads its CreationDate. Then the folder's CreationDate is set to lastUpdatedDate, so startDate is never used. The fix is to read the same property that each ordering sorts by, and to set CreationDate from startDate. I keep the OrderByDescending plus FirstOrDefault pattern instead of switching to Max. That keeps the change small, and the Count() > 0 guard already makes FirstOrDefault non-null.

In the flash card folder delete path, after DeleteFlashCardFolderContent, I call sharedReminderService.DeleteFlashCardFolderReminder with the folder id, but only when AlertId is set, so folders without a reminder make no extra call. I still need to check that the else branch and other delete paths don't need the same cleanup. Tests should check that a month folder item is returned with the right count, that the reminder folder dates match the newest creation and newest update, and that deleting a folder with a reminder removes it.